The story test for dialogs that only close does not cover dialogs replayed from the evidence panel, which show a flashback picture. Closing such a replay should leave no dialog panel and no lingering CCTV background, and log no errors. Today this goes unchecked, so regressions slip through.

SomeDialogsOnlyClose currently resumes at state 111, starts dialog 13 with the second argument false, talks through it, and checks only that the state stays 111 and that Dialog/DialogPanel is gone. A replayed dialog with the flag true is never exercised. Dialog 15 replayed that way draws its flashback over the CCTV picture, so I use it. I wait until Shown reports "rememberanceBGSprite: CCTV1_BG" before talking, so the flashback is really up first. After closing, I assert that CCTV1_BG is absent from Host.Show() and that Debug.errors is empty, which catches a background left behind or an exception during teardown.

Talk also ignores what Host.Send returns and only polls closeBtn. I make the loop require that Send returns "ok" as well as closeBtn being active. That way a failed TypingEnd keeps it looping, probably until Until gives up, rather than passing unnoticed.